In the task controller, a keyed task whose job throws or is cancelled never gets its key removed, so the key stays taken. Also, when a cancelled job ends late, it can knock out a newer job that has since reused the same key. Each key should be freed when its own job ends, however it ends, and should never be removed out from under a newer job.

Today TaskRun wraps the job in a lambda that awaits actionValue() and then calls CompleteTask(key). If the job throws or is cancelled, the await rethrows and CompleteTask is never reached, so the entry stays in TaskDict. CompleteTask also only checks ContainsKey. Say a job is cancelled through CancelTask but keeps running, and the key is then reused by a new TaskRun. When the old job finally ends, it deletes the new job's entry.

I'll move CompleteTask into a finally so it runs on every exit path. CompleteTask will also take the CancellationTokenSource and remove the key only when TaskDict still maps that key to the same instance. The key is not enough to tell the jobs apart, but reference identity of the token source is. A test should cover two cases. First, a job that throws after a delay leaves TaskDict empty. Second, a cancelled job that keeps running ends after the key has been reused, and TaskDict[key] is still the newer source.